The trimming loop and the exception handler in CreateFolder contain needless temporaries: a cached upper bound with a second loop variable, and a copy of the caught exception. They make simple code harder to read. Tidy them so the code reads naturally while behaving exactly as before.

Today the code stores Information.UBound(array) in num, copies it into loopTo inside the for initializer, and loops i up to loopTo, trimming each element. In the catch block, ex is copied into exc only so that exc.Message can be passed to MsgBox. Neither temporary adds anything, and the doubled loop bound is particularly awkward to read. I'll write the loop bound as the UBound call directly and pass ex.Message to MsgBox. The loop body only reassigns elements and never resizes array, so calling UBound on each iteration gives the same bound the cached value did. An empty array is handled the same way in both versions as long as UBound returns -1 for it, which I believe it does.

The SetProjectError and ClearProjectError calls around MsgBox stay where they are. Behaviour should not change, so a test only needs to confirm that the elements come out trimmed (including the first and last), and that a thrown exception still shows its message in the box.